When an error is logged from a `MELRADEXException` through the exception overload of `SyncCommon.LogEvent`, the caller cannot say which alert filter type the event belongs to. The main `LogEvent` overload already accepts `AlertFilterId`, but the exception overload has no such argument, so every exception-based event arrives with the default of 0. Callers that report exceptions (for example sync-completion or job failures) should be able to pass the alert filter type, just as they can with the main overload. Existing calls should keep working unchanged.

The byte-count and duration arguments of the main overload should also be renamed to `Bytes` and `Seconds`.

There are two `LogEvent` overloads in `SyncCommon`. The main one takes severity, category, message, time, namespace, the folder flag, ComService, the destination flag, a byte count, a duration, JobId and several more. Its last argument is `AlertFilterId`, typed as `MELRADEXEnumLib.MFTEnums.AlertFilter_FilterTypes`, with a default of 0. When job logging applies, it inserts a JobLog row. The byte count goes through `CDec` into the `@BytesCopied` parameter and the duration goes into `@Duration`.

The exception overload unpacks severity, category and message from the exception and forwards positionally to the main overload, ending with `PathName`. Because it stops there, `AlertFilterId` always takes its default. That is the gap: any alert classification for an exception-driven event is lost. The alert filter enum is probably becoming the common vocabulary for alert types elsewhere (the end-of-job alert row now uses `AlertFilter_FilterTypes.SyncCompletion`), so it matters that every logging path can carry it.

The fix is to add an optional `AlertFilterId` of the same enum type, defaulting to 0, as the last parameter of the exception overload. It is then passed through as the final positional argument.

- Putting it last keeps every existing positional call valid.
- Defaulting to 0 keeps today's behaviour for callers that don't supply it.

I considered having callers switch to the main overload and unpack the exception themselves. That would duplicate the `MELRADEX_ExceptionMessage` handling at each call site, which is exactly what the exception overload exists to avoid.

In the main overload I am also renaming `BytesCopied` to `Bytes` and `Duration` to `Seconds`. The new names state the unit and don't imply the bytes were necessarily copied. The database column names in the `Names` array stay `@BytesCopied` and `@Duration`, so the JobLog schema and insert text are untouched. Only the local references in the `Values` array change to `CDec(Bytes)` and `Seconds`.

The risk with the rename is callers that use named arguments, such as `BytesCopied:=` or `Duration:=`, against the main overload; those would stop compiling. I need to search the project for such calls and update them. The exception overload keeps its own `BytesCopied` and `Duration` parameter names and forwards them positionally, so its callers are unaffected. Positional callers of the main overload are fine, because the order and types are the same.

Edge cases:
- A caller passing `AlertFilterId` to the exception overload with every earlier argument left at its default should still get -1 for JobId, SourceRootId and PathNum, 0 for NodeId, and an empty PathName.
- The `IsFolder`, `IsDestination` and `SkipJobLog` values passed from the exception overload remain `False` as before.

Tests should pin down four things:
- Calling the exception overload with a specific `AlertFilterId` reaches the main overload with that value.
- Omitting it yields 0.
- A JobLog insert from the main overload still fills the BytesCopied and Duration columns from the renamed parameters, with the same values as before.
- A compile check across callers confirms that no named-argument uses of the old names remain.